The list control keeps its selection state (selected indexes, the selection limit, and the tap-to-deselect and drop-oldest options) to itself, so the layout strategies behind it cannot see or own it. Selection should belong to the layout strategy, so every list layout behaves the same and the control simply follows it.

Today the control holds its own maxSelectableItems, deselectWhenSelected and deselectOldest fields and edits its own selectedIndexes. AddSelectedIndex rejects duplicates and indexes outside 0..itemCount-1. At the limit, if deselectOldest is set and the list is not empty, it calls DeselectItemAt(0) before adding. I want the strategy to own all of this. That means the strategy contract needs the selected list (oldest first), the limit with a setter method, the two option flags, and methods to add, remove by position, and drop the oldest. The control's setters then forward to Strategy and re-read Strategy.SelectedIndexes after each change. I could keep the state in the control and only mirror it, but then the strategies and the control could drift apart.

DeselectItemAt takes a position in the selected list, not an item index. I am documenting that, because the two are easy to confuse. Each implementer (TopAlignedList, LeftAlignedList, HorizontalCenteredList) needs matching members, with a default limit of 1. Tests should check three things: the default of one selection; that dropping the oldest at the limit raises itemDeselect for the old item before itemSelect for the new one; and that when the limit is reached without DeselectOldest, the new index is ignored.